The registration-code controller and several other MVC controllers still call the shared settings and app-utility helpers (message lookup, code salting, the registration-code timeout, physical paths, error extraction) by their bare class names. Those helpers are now meant to be reached through the shared `Constants` entry point, and the bare names no longer fit that arrangement. The controllers should be brought in line so they build and read the same way. The registration-code page, the resend, code validation, the lockout count and the masked-email messages must behave exactly as before.

Today this controller calls `AppUtil` and `UtilSettings` as bare static classes throughout. `RegistrationCodeSearch` salts a new code with `AppUtil.saltingRegCode()`. It sets the expiry to now plus `UtilSettings.RegistrationCodeTimeout` minutes and reads the logo through `AppUtil.getPhysicalPath`. It then queues ENTLGN14 and ENTLGN20. The validation path adds ENTCLT101 for a blank code and ENTLGN11, ENTLGN10, ENTLGN04 and ENTLGN21 on failures. It branches on `UtilSettings.IsSkipDisclaimerPage` and merges queued session errors via `AppUtil.extractStringWithComma`. The resend action and `ConvertToMaskedEmailAddr` use the same helpers.

The need comes from where these helpers now live. The other controllers going through the same update switch to `Constants.UtilSettings` and `Constants.AppUtil`, and one of them gains a `using static Utility.Standard.Util.ControllerConstants;`. I read that as the helpers now being reached through `Constants`, probably because the bare names no longer resolve or are meant to go away. Leaving this controller on the old names would either break the build or leave it as the odd one out, so every call site here gets qualified the same way.

There are other ways to do it. A using alias at the top of the file would keep the call sites short, but it would hide the new entry point and differ from what the sibling controllers do. The class already has an injected `_IUtilSettings`, used for `LoginAttemptCount`, so moving everything onto that instance is also tempting. But I have not confirmed that the interface exposes `ApplicationMessages`, `RegistrationCodeTimeout` or `IsSkipDisclaimerPage`. That would also be a behavioural refactor rather than a reference update. So I keep `_IUtilSettings.LoginAttemptCount`, `StringUtil`, `ControllerConstants.DisplayPage` and `ErrorMessages.GEN1329` as they are, and only requalify the two static helpers.

The risk is name resolution rather than logic. `Constants` must resolve here to the type that carries `UtilSettings` and `AppUtil`. That is probably the same `Constants` the user-validation code uses for `MaxUserIdLength`, but I still need to check. If it is not in scope, this file needs the same `using static` as its sibling. I also have to be careful not to touch the surrounding logic. The split on ':' that mails only the first part stays. The lockout comparison stays `>=` against the configured attempt count, with the remaining count computed as that limit minus `LoginAttemptCount`. The session-GUID guard that decides whether a code is stored and mailed stays. The GEN1329 and GEN4138 rewrites that insert the lower-cased masked address stay too.

Other work follows from this. Every other controller still using the bare names needs the same treatment, beyond the user, location and validation controllers already going through this change. After that I should search the project for leftover bare `UtilSettings.` and `AppUtil.` references. Views or helpers that call them directly will probably need a look as well.

For tests, the first check is simply that the project builds. Behaviour tests should pin down four things. A page load with a session GUID stores a code, mails the part before the first ':', and reports ENTLGN14 and ENTLGN20. Without a GUID, only ENTLGN20 is reported. Resend overwrites the code and expiry with the configured timeout. Wrong codes produce ENTLGN10 plus ENTLGN04 with the right remaining count until the limit, then ENTLGN21 with the status set to "I". With the disclaimer-skip setting on, a correct code goes to `Disclaimer_Agree`. Finally, email errors containing GEN1329 or GEN4138 come back with the masked, lower-cased address.